Comping an item from a waiter device can crash when the table has no order list loaded. Also, when a comp is cancelled, the special-operation log records no operator. The comp check should tolerate a missing order list, and the cancel-comp log should name the operator who did it.

Right now the comp path checks `desk.OrderList.Count > 1` to refuse tables with several orders. It never checks whether `OrderList` is null, so a desk whose order list was never filled throws before any message can reach the waiter. A null list has no orders to split, so I guard it and let the flow carry on as if there were a single order. The multi-order refusal and its message stay as they are. Separately, in the cancel-comp branch, `WriteSpecialOperLog` gets an empty string as its last argument, which is probably the operator field. I pass `m_operatorData.Code` instead so the 消赠 entry can be audited.

I still need to confirm that `m_operatorData` is always set by that point in the method. Tests should cover three things: a desk with a null `OrderList` doesn't throw, a desk with two orders still gets the refusal, and a cancel-comp log entry carries the operator code.